The production configuration entity has no way to record two settings that production now needs. One says whether fines (PesagemFinos) are weighed. The other is the carbon content of charcoal (TeorCarbonoCarvao). It is also awkward to find the configuration that belongs to a given company. Those two settings should be readable and writable on the entity, and callers should be able to look up configurations by company.

ConfiguracaoProducao today exposes EmpresaConfiguracao, ControleSaldoLote, AnaliseReferencia and similar settings through the GetX/SetProperty accessor pattern. Its collection, ConfiguracoesProducao, has only a constructor and no filters. Production code that works with fines weighing and charcoal carbon figures therefore has nowhere to read whether fines weighing applies, or which carbon percentage to use. To fetch the configuration for a company it would have to filter by hand. I'll add a bool PesagemFinos and a decimal TeorCarbonoCarvao in the same style as the existing properties. I'll also add FilterByEmpresaConfiguracao with "=" semantics, mirroring the FilterBy helpers on other collections such as ProducoesGusa and Corridas.

EmpresaConfiguracao is a string here, not an Empresa reference. Callers must therefore pass whatever value the column stores, and that is probably worth checking. The new columns need matching persistence mappings and schema changes, which still need a look. A test should round-trip both new properties and confirm that filtering returns only rows for the given company.